The gadget menu has an "Informação sobre valores agregados" entry, but clicking it does nothing, so users cannot open the aggregated-values (R1400) tool from the gadget menu. It should behave like the other per-inbox tools there. It must check the user's permission for that menu item and require one specific inbox, not the "all inboxes" placeholder. A blank or blocked inbox must stop it. It then opens the tool for the selected inbox, using that inbox's state and adjustment-code settings. That way users get the same access control and inbox context they get from the neighbouring tools.

Today the "Informação sobre valores agregados" item has no Click handler. Clicking it is a no-op. The sibling tools on this form each have a handler, among them Bloco K, the 1300/1700 withheld-tax registers and 1925. The frmR1400 screen has nothing opening it from here. The Handles clause I write has to bind to mnuInfoSobreValoresAgregados. I still need to confirm that the item is declared WithEvents in the designer part of frmGadgetMenu, and that frmR1400 exposes every property I plan to set.

I follow the gate order the siblings use. First comes the Seguranca.TelaAutorizada check, with sender passed so the permission is decided per menu item. Then I reject both "nothing selected" and the "<todas as caixas de entrada que tenho permissão>" placeholder, because the tool works on a single inbox. Next I reject a blank CaixaEntradaSelecionada, and last I exit quietly when CaixaEntradaBloqueada is set. Only the permission call sits inside the Try. If the check itself throws, it shows ex.Message and exits, so a failed check never opens the screen. The blank-id test runs outside the Try and calls Trim on CaixaEntradaSelecionada. That relies on the field already holding a string, possibly empty, as the other handlers also assume.

Unlike the 1300/1700 handlers, this tool needs data from the inbox record itself, namely UF and COD_AJ_APUR_36. So I follow the Bloco K pattern. I build a CaixaEntrada, force its DB connection string to ConnectionStringDB after construction, set Identificacao and call SelectRegistro. If the record cannot be loaded, I exit without a message, the same as Bloco K does. The frmR1400 instance I create before the lookup is then just dropped.

I considered pulling the repeated gates into a shared helper, since four or more handlers now copy them almost word for word. But every sibling is written inline, and some use different message-box flags. A refactor would touch all of them. I keep this handler self-contained and matching the pattern, and leave consolidation for later.

The form setup follows the conventions already in use. The title is "Informação sobre valores agregados -   (" plus the trimmed combo text and ")". I pass CaixaEntrada and NomeCaixaEntrada, plus IDCentralizador, UsuarioLogin, EstaServidorHistorico and ExercicioEscolhido. Both the SPED and the CENTRALIZADOR connection strings get ConnectionStringDB, and MYGASGER gets ConnectionStringDB2. Origem is "T" and BaseSPED is "N". Unlike Bloco K, I do not touch the form-level ConnectionStringSPED field, so this handler leaves no state behind for other screens. I set the wait cursor and call Application.DoEvents so it paints before ShowDialog blocks. The cursor is not reset inside this handler. Whether it gets restored elsewhere, as the siblings presumably rely on, still needs a look.

A test should pin down each exit path. When TelaAutorizada returns False, the "Usuário Sem Permissão de Acesso!" message shows and no form opens. When the check throws, the exception message shows and no form opens. With no selection or the placeholder, the "Selecione Uma Caixa de Entrada Específica na Barra de Ferramentas" message shows. A blank id shows "Selecione Uma Caixa de Entrada". A blocked inbox and a failed SelectRegistro both exit silently. On the success path, the test should check the exact title with trimmed combo text, and that UF and COD_AJ_APUR_36 come from the loaded record. It should also check the connection strings, Origem "T" and BaseSPED "N".